The installation height of an air handling unit is formatted with the invariant culture when the view model loads, but it is read back with the current culture. On machines that use a comma as the decimal separator, a value such as "1234.5" is misread or rejected, and the height and the offsets of child components end up wrong. Separately, the system selector can crash while it loads when no system list comes back for the connection's type. Heights should round-trip the same way on every locale, and the selector should load without crashing.

The constructor assigns InstallationHeightMm through the property setter, so that child components move with the unit. It builds the string with ToString(CultureInfo.InvariantCulture), but the setter calls double.TryParse(value, out result), which uses the current culture. On a de-DE style locale the period is read as a group separator, so "1234.5" probably turns into 12345, and the children are shifted by that amount. The existing comment even says the setter uses the current culture. I will make the setter parse with NumberStyles.Float and CultureInfo.InvariantCulture, and update the comment so it says both sides use the invariant culture. Making the getter culture-sensitive instead would break the round-trip in the other direction. I still need to check whether the view binds user-typed input to this setter. If it does, users on comma locales would now have to type a period, and that behaviour should be checked. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, but not thousands separators, and that fits a plain millimetre value.

In the systems setup, systemsToAdd comes from GetBelviLixSystems(systemEWATypeID), and the code calls .Exists on it without checking for null. The comment states that it needs to be non-null. I will guard the check with systemsToAdd != null and change the comment to say the append is skipped when the list is null. Later uses of systemsToAdd still need a look for the same null case.

Tests should check these cases. Set the current culture to de-DE, construct the view model with a height like 1234.5, and assert that the stored value and the child offsets are correct. Also cover the case where the connection has a SystemID but the lookup returns null, and assert that this does not throw.